Creature allegiance is broken for lasher, slicer, dweller and lurker monsters. Whether one of them treats another creature as friend or foe currently depends only on its own type, not on the creature it is looking at. So lashers and slicers treat everything as allies, and dwellers and lurkers treat nothing as hostile. Each should judge the other creature's type: snakes and its own kin (plus bosses, for lashers and slicers) are friends, and everything else is an enemy.

In the first method, the one that returns true for allies, the lasher/slicer branch is entered only when `this` is a lasher or slicer. Its inner condition then checks `this.isInstanceOf` for snake, lasher or slicer, and that is always true in this branch. So every creature counts as friendly. The dweller/lurker branch has the same mistake, so it also always returns true. The second method, the one that returns true for enemies, negates those same self-checks, so those branches can never report an enemy, whatever the `creature is Boss` test gives. The neighbouring branches, and the `creature is Boss` test already there, show that the inner test is meant to be about `creature`, the argument. Only the receiver of the inner `isInstanceOf` calls is wrong.

The fix is to call `creature.isInstanceOf` in all four inner conditions and leave the outer `this` checks alone. I have to fix both methods together so they stay exact complements for these types. Otherwise a creature could end up both friend and foe, or neither. The Boss check stays only in the lasher/slicer branch, as it is now. Tests should check that a lasher is friendly to a snake, a slicer and a boss, and hostile to a dweller. They should also check that a dweller is friendly to a lurker and a snake, and hostile to a slicer or a boss, with each pair giving opposite answers from the two methods.